The settings model will not compile because `AppSettings` is declared twice in the same namespace, and the two copies define overlapping members with different defaults. There should be one coherent settings type where each setting is defined once. Indexing should cover C:\ by default, so it works without configuration.

Right now this file declares a non-partial `AppSettings : BaseSettings`. It has the Ctrl+Alt+F hotkey field, `StartOnWindowsBoot`, a `DrivesToIndex` that starts empty, a date stamped with DateTime.Now, `FilterSettingList` and a static `Load` that forwards to `BaseSettings.Load<AppSettings>`. The other file also declares a non-partial `AppSettings` in the same namespace. It repeats `DrivesToIndex` seeded with "C:\\", and has its own hotkey, `LastStartingDay`, a path constructor, `StartingTab`, `StartCount` and the `DocumentType` enum. Two full classes with one name cannot build.

Deleting one file would be simpler, but I would rather make both declarations partial and keep each member in exactly one place. The other file keeps `DrivesToIndex` with the C:\ default and probably the loader, judging by its comment about passing a null through. So this file drops its empty `DrivesToIndex` and its `Load`. The other file sheds its duplicate hotkey, the date, the constructor, `StartingTab`, `StartCount` and `DocumentType`. Any callers of `new AppSettings(path)`, `StartingTab`, `StartCount` or `DocumentType` still need a look.

Tests should pin down three things:
- a fresh instance has DrivesToIndex containing C:\
- the default hotkey is Ctrl+Alt+F
- loading returns null when the base loader does